The purchase order tracking page accepts a caller's filter through the WhereOql query string and is meant to narrow it further with its own conditions, such as the sign-in date and the marketing organ. When the caller's filter joins two conditions with "or", the page's own conditions end up applying to only one side. As a result, orders from other dates appear in the list. The page should always apply its own restrictions to the whole of whatever filter the caller passes, so that a list opened from another page never shows orders outside the sign-in date.

Today the page reads WhereOql from the query string into defaultWhereOql exactly as given. When it is not empty, the page appends " and " and then adds its own conditions after it. This string concatenation ignores operator precedence. A caller value like "PurchaseOrder.Code='PO3-x' or PurchaseOrder.Code='PO1-x'" becomes "A or B and <page conditions>". Because "and" binds tighter than "or", that reads as "A or (B and ...)". Any order matching A passes no matter what the page itself requires.

The smallest correct fix is to wrap the caller's text in parentheses when it is present, leaving the empty case untouched so the page's own conditions stand alone as before. I could instead move the page's conditions to the front or parenthesize them. Neither helps, because one side of the caller's or would still escape. Parsing the caller's OQL is far more than the problem needs. Extra parentheses around input that is already grouped are harmless. Unbalanced input was broken before and stays broken, which I am not trying to address here.

The test should seed a partner, an inventory item and two purchase orders with one line each. PO1 is dated 2026-03-15 and PO3 is dated 2026-03-14, both under the default marketing organ. The test opens the page signed in, passing an "or" of the two codes, with PO3 listed first so that it lands on the unguarded side. It then asserts that PO1's cell is present and PO3's is absent. This relies on the sign-in date being 2026-03-15, which is probably how the existing fixture signs in, since the neighbouring test also expects PO1 but not PO3 by default.

The caller's WhereOql contains the literal text "PO3-" plus the key. The page may well echo that text somewhere, so a bare DoesNotContain on the code could fail for the wrong reason. I will assert on the "<td>PO3-…</td>" cell instead. For consistency I will tighten the existing DoesNotContain in the earlier tracking test the same way, so both tests check the grid rather than any stray occurrence of the code in the markup.